The card cleanup that removes invalid objects, BusqueLosObjetosNoValidosYProcedaABorrarlos, can destroy good data. If the card holds a certificate that cannot be read, and the card happens to list it before the subscriber's certificates, the trust certificates get deleted along with it. After that the card no longer has the chain it needs. One corrupt entry should never cost the user their trust certificates, and the result should not depend on the order in which the card lists its objects. The wanted outcome is a cleanup that leaves the trust certificates in place in this situation.

The cleanup probably walks the certificate objects in the order the session's searches return them. It decides which ones belong to the subscriber and which are trust certificates, then deletes whatever it judges invalid. My guess at the cause: an unreadable certificate, such as one whose CKA_VALUE is just a few bytes and whose subject is an empty sequence, either throws or gets classified wrongly. When it comes first, the state the routine builds from the subscriber's certificates is not yet set, so the trust certificates look orphaned and get removed. The exact failing step in the cleanup still needs a look before I touch it. Whatever the fix, an unreadable object must not drive the decision about the others.

The hard part is reproducing the ordering. I don't control the order in which the card returns objects, so creating the bad certificate on the token and hoping it comes back first is not reliable. I'll wrap the real ISession in a RealProxy, typed as ISession. It forwards every call to the real session, and when a call returns a List<IObjectHandle> it reorders the list so the chosen handle comes first, matched by ObjectId. OrderBy is stable, so the remaining objects keep the card's own order and only the one object moves. This keeps the real PKCS#11 behaviour everywhere else, which is better than a hand-written fake session that could drift from the real one. The proxy returns its result through a ReturnMessage with no out arguments. That works for the search methods, but it may matter if the cleanup ever calls a session method with out parameters.

The test opens a read-write session on the slot labelled EVVELIN and logs in as the user with "1234". It creates a token certificate object of class CKO_CERTIFICATE and type CKC_X_509 with the junk subject and value, then runs the cleanup through the proxied session. Afterwards it counts everything on the card with BusqueTodosLosObjetosDeLaTarjeta on the unwrapped session and expects 6. That number pins down that the trust certificates survive. I also need to confirm that 6 matches the fixture card's contents, given whether or not the unreadable object itself is expected to be removed. The session logs out at the end.

The test needs new usings for the remoting proxy types and for List. The neighbouring test, which checks that the subscriber's certificates are found, should keep passing unchanged. That shows the fix does not alter the normal path.